The relative default values built in this file, 100 and 120 of kind Relative2, still use the old length-value attribute type. The rest of the codebase now builds and reads these values through the number attribute type. These defaults need to match so that they work the same way as every other length the layout code produces.

For certain element names, when the local name code is 868 or 339, the default-value lookup switches on the element's own name code. For 775 it returns a relative length of 100, and for 476 one of 120, both of kind Relative2, built as Dalronia.Xml.Attributes.LengthValue. Anything else falls through to defaultValue. The surrounding codebase is moving to Dalronia.Xml.Attributes.NumberAttribute with the same (double, AttributeKind) constructor. That covers table widths, cell widths, alignment extents, the SVG viewBox casts and attribute initial values. Leaving these two cases on the old type would keep this file out of step with that move, and it would probably break any caller that casts the returned value to NumberAttribute.

I keep the values and kinds exactly as they are and change only the constructed type. The switch logic and the defaultValue fallback stay untouched. A test should pin down that, for the qualifying element names, the defaults come back as NumberAttribute holding 100 and 120 with kind Relative2, and that other names still get defaultValue.